Under a culture whose decimal separator is a comma, such as German, a note's text style misreads its document. Values like LineSpacing="0.5", the text size, the angles, the script offsets and sizes, and the color components are parsed and written with the current culture. They come back wrong or fail to parse, and saving writes "0,75" where the document uses "0.75". PMI entity text data already reads and writes these numbers as written. Text style settings should read and write their numbers in the document's own form under any culture, so files stay portable between machines.

Every getter in this text style class reads an attribute with Convert.ToDouble(xa.Value). That covers the aspect ratio, character spacing, lettering angle, line spacing, angle, the sub- and superscript offsets and sizes, and wrapping width, plus the Size attribute of the text size node. Convert.ToDouble uses the thread's current culture. Every setter writes with a plain ToString(), also current culture. Under de-DE, a document holding "0.5" does not read as one half, and SetLineSpacing(0.75) writes "0,75". GetColor splits on spaces and converts each of the three components the same way. The comment above the color setter already admits that the text reads back only under a matching culture.

The fix is to stop depending on the current culture on both sides. For writing, the answer is ToString(CultureInfo.InvariantCulture) in every setter, including the TextSize Size attribute and all three color components. That needs a using for System.Globalization. For reading, I could pass CultureInfo.InvariantCulture to Convert.ToDouble. But XMLUtil.ParseCoordinate already exists in the project, and it is probably what the PMI entity text data path uses, since that path already passes under a comma culture. Reusing it keeps one parsing rule across the PMI code instead of a second, slightly different one. Its exact behaviour still needs a look before I rely on it: whether it tries the invariant culture first, whether it falls back to the current culture, and which number styles it allows.

The fallback question matters for documents already saved under a comma culture by the old setters. Those hold values like "0,75". If the helper reads invariant first and accepts a group separator, "0,75" could come back as 75 rather than failing over to the current culture. I want to confirm how it treats that case. I won't add special handling in this class, because the numbers should be read the same way everywhere. The color attribute is safe to keep splitting on a single space: neither the invariant format nor a comma decimal adds spaces to a double.

Null handling stays as it is. Each getter still returns its default when the attribute is missing. The Size read still indexes tnode.Attributes["Size"] directly, as it does today. The color setter's comment has to be rewritten. It should say that each component is written in the invariant culture, which GetColor reads first, so the text reads back under any culture. I'll only keep the words "reads first" if the helper really does.

Other readers of these same attributes, if there are any outside this class, probably still need a check for Convert.ToDouble or a bare ToString. Otherwise the round trip breaks somewhere else. Within this class, every double getter and setter should go through the same pair.

The existing test for PMI text numbers under a comma culture is the natural place to pin this down. Under de-DE, it should build a note whose document carries a text style with LineSpacing "0.5". It should assert that GetLineSpacing returns 0.5, then call SetLineSpacing(0.75) and assert that the attribute text is exactly "0.75". It should then carry on with the PMI entity checks on the same note's parent file. The test has to restore the thread culture in its finally block, as it already does. Line spacing stands in for the other getters and setters, which follow the identical pattern.